The unqualified `Process` name in this file no longer reliably means the .NET process class, so it fails to build or would bind to the wrong type. Showing a temp file in Notepad and opening the tracing and timing output documents must keep working exactly as before.

This file calls `Process.Start` in three places. One launches `notepad` on a quoted temp file, then calls `WaitForInputIdle(3000)` before deleting the file. The other two open `tracingOutput` and `timingOutput` in the operating system, each only when it is non-null. All three rely on the simple name `Process` resolving to `System.Diagnostics.Process`. Other files are changing alongside this one, and probably another type called `Process` becomes visible inside `Oblavel.BRIDATO`. That makes the simple name ambiguous or binds it to the wrong type.

I could add a `using Process = System.Diagnostics.Process;` alias at the top of the file. But that could clash with the project's own `Process` if this file needs it too. Fully qualifying each call is local and explicit, and the file has only three call sites, so I will do that. The arguments, the quoting and the null checks stay as they are, so behaviour should not change.

I still need to search the other files for unqualified uses of `Process` that have the same problem. A test should confirm that the file compiles, that Notepad opens the temp file before it is deleted, and that the output documents open only when their paths are set.